The form that sends manufacturing data to an engine along with a sound file does not compile. Inside the form, the calls that shorten long file names for the loaded-file and file-name labels do not resolve to the string function. The state machine's clear-consist case also refers to an enum member that does not match the enum. The form should build again, showing the last characters of long paths as before.

Because frmSendingMfgDataToEngineWithSound inherits from Form, a bare Right inside its members binds to the control's Right property, an Integer, not to the VB string function. So Right(dlgOpenSoundFile.FileName.ToString, 47) and the 65-character version for lblFileName are treated as indexing into an integer, and the build fails. I'll qualify both calls as Strings.Right. That keeps the current behaviour: "..." followed by the last 47 or 65 characters, and only in the else branch. An Imports alias or Substring would also work, but the Substring arithmetic is more error-prone. Qualifying the call is the smallest and clearest fix.

The Select in the state machine has a Case for STATE_MACHINE.SCAN_CLEAR_CONSIST_STATE. The enum probably names this member CLEAR_CONSIST_STATE, so I'll change the Case to match. Its body, which sets lblStatus with the TIU port name, stays as it is. Since this is a partial class, I still need to check the other parts and any code that assigns the old name, so the transitions into this state still land here. A test should confirm that the form builds, that a long path shows the expected suffix, and that entering the clear-consist state updates the status label.